When cycle counting creates or adjusts a set (conjunto), the records are written with generic codes. The transaction is stamped as an ordinary set creation. Every adjustment, whether to zero, up or down, is filed as an "egreso" material movement. Because of this, reports and audits cannot tell a cycle-count adjustment apart from any other movement, and an upward correction is even labelled as an outflow. The transaction type and the adjustment reason should say plainly that the movement came from a cycle count. This has to keep working with the current signature of the set-adjustment routine.

In the cycle-count logic of Inventario_Class, set creation sets IDTipoTransaccion to TiposDeTransacciones.CreaConjunto. The three adjustment paths (zero, more, less) call oAjuste.AjustaConjunto with Ajuste_Class.TiposDeMovimientoMaterial.Egreso as the third argument, even when the adjustment increases stock. The direction is carried only by TipoDeAjuste.Cero, Mas or Menos. As a result, the stored movement reason says nothing about cycle counting. Both the transaction-type codes and the adjustment routine's parameters seem to have been reorganised elsewhere in the project. Another class now passes TipoTransaccion.CreaConjuntoPorIngresoDeProductoAUnaUbicacion, which suggests TipoTransaccion is the enum that now identifies where a set was created.

I'll set IDTipoTransaccion to TipoTransaccion.CreaConjuntoInventarioCiclico. In each of the three AjustaConjunto calls I'll pass MotivoAjuste.AjustePorInventarioCiclico as the reason and use the renamed members AjusteACero, AjusteAMas and AjusteAMenos. I could keep Egreso and swap it per direction, but that would put direction in two places. A reason enum states why the movement happened, which is what the records need. AjustaConjunto now appears to take two extra string arguments before TransaccionDB. I'll pass "NO", "NO" in all three calls. What those flags mean needs a look at Ajuste_Class so I'm sure "NO" is the right default for a cycle count.

Error handling stays the same. After the upward and downward adjustments, oAjuste.IDDocumentoMovimientoInterno is still pushed onto _PilaIDMovimientosInterno only when oAjuste.Err is false. The zero-adjustment path has the same rule per its comment: only a successful adjustment is pushed. Any other caller of AjustaConjunto, or any other use of the removed TipoDeAjuste names, has to be updated too, or the build will fail. Tests should check three things. A cycle-count set creation should store the new transaction type. Each of the three adjustment directions should store the cycle-count reason with the correct adjustment kind. And a failed adjustment should push nothing onto the stack.